The `GlobalMessageAdapt` component uses misleading local names. The field holding the RectTransform is called `Rect`, which shadows Unity's `Rect` type. The ad size vector is called `widthin`, although the code reads its height. The CanvasScaler is abbreviated to `ca`. I want these renamed to clear names so the ad-offset logic is easier to read and maintain, with no change in behaviour.

Today the component caches its RectTransform and original anchored position in Awake. Each Update, it asks `Common.GetAdsRealSize()` for the ad size. It restores `anchorPos` when any of these hold: the ad height is zero, `Common.s_lastAdPos` is Bottom, or the ad is not really visible. Otherwise it converts the ad's pixel height into canvas reference units through the parent CanvasScaler and shifts the element down by that amount. The logic is fine. The names are the problem. A field called `Rect` reads like Unity's struct and invites confusion in any later edit. `widthin` suggests a width, yet only `.y` is used. `ca` says nothing.

I'll rename the names to `rectTransform`, `adSize` and `canvasScaler`. I'll keep every expression, condition and the explanatory comment exactly as they are. The new field name, `rectTransform`, hides no inherited member, because Unity's `Component` has no `rectTransform` property. The field is private, so nothing outside the file should depend on it. No existing test checks this component, and none is needed. A quick check in the editor should confirm the message still sits at its anchor without a top ad and moves down by the converted height when a top ad is visible.